The entity erase method always returns OK, even when an AutoCAD exception rolls back every erase. It also keeps reporting the count of entities erased before the error. Callers need the real error status and a count of zero, because nothing was actually erased.

Right now the method wraps its erases in a transaction. On an Autodesk.AutoCAD.Runtime.Exception the catch block only writes a message through AcHelper.WriteMessage. The finally block disposes tr without a commit, so every erase is rolled back. Status is never changed in that path, so the method returns OK. erasedEntities still holds however many entities were erased before the throw. A caller therefore sees success and a nonzero count for work that never happened. The only sign of the failure is the logged text.

The fix is to set Status to ex.ErrorStatus and reset erasedEntities to 0 in the catch, before logging. I reset the count rather than trying to track partial progress, because the rollback is all-or-nothing. I also need to update the comment above tr.Commit() and the comment before return Status, since both describe the old behaviour.

Exceptions of other types are not caught here, so they still propagate as before. A test should force an AutoCAD exception partway through the loop. It should then check that the returned status matches that error status, that the count is zero, and that no entities were removed. A separate check should confirm that the normal path still returns OK with the full count.